In the base view model, SubscribeEvents runs every time a screen reappears, but events are only released when the view is destroyed. A screen shown several times ends up with stacked subscriptions, so handlers fire repeatedly. Events should be subscribed once per view life, and subscribed again after destroy.

ViewAppearing calls OnShowView on every appearance, and OnShowView calls SubscribeEvents each time. UnSubscribeEvents is only reached from ViewDestroy, not on disappear. So appear, disappear, appear subscribes twice with nothing released in between, and handlers accumulate. One option is to unsubscribe on ViewDisappeared to balance it. But the code deliberately releases events only on destroy, and I want to keep that. So I'll keep a private boolean in the view model. OnShowView subscribes only when it is unset and then sets it. ViewDestroy clears it after UnSubscribeEvents, so a view model reused after destroy subscribes again. CheckInternetConnection keeps running on each appearance, and the comment in ViewAppearing needs updating.

The test should use a subclass that counts subscribe and release calls. After appear, disappear and appear again, the counts should be one subscribe and no release. After destroy and another appear, they should be two and one.